The personal-info router misfires on work questions. Asking what a company or product "叫什么" is treated as a question about the user's own name. Work phrases such as "公司电话" or "注册地址" also still match personal phone or address when they are written in a non-canonical form, for example with spacing or punctuation. Only genuine personal questions should hit those slots, so work queries reach the right handler.

There are two separate causes. First, the name entry in IdentityPatterns includes the bare "叫什么". Any question ending that way, such as "公司叫什么" or "这个项目叫什么", matches the "name" family. Narrowing it to "我叫什么" ties it to a self-reference. "姓名" and "名字" stay as they are. I should check that "我的名字叫什么" still hits, and it does, through "名字".

Second, MatchedPersonalFamilies calls StripWorkCompoundTerms on the raw query and only then runs AppConfigNormalize. The stripping matches ordinally against fixed compound strings. So a raw variant that normalizes into "公司电话" survives stripping, and after normalization it matches the personal "电话" patterns. Normalizing first puts the text in canonical form before the compounds are removed. This probably depends on AppConfigNormalize producing the same form the compound list uses; I still need to check what it does to case and spacing. The length-below-2 guard now applies to the stripped, normalized text, as before. The doc comment needs its ordering wording corrected.

Tests should pin down that "公司叫什么" gives no name hit while "我叫什么" does, and that "公司电话" and a spaced or punctuated variant of it give no phone hit.